Icon images loaded from files stay tied to the file stream they came from, so the file stays in use and the images can fail once the stream is gone. Separately, cloning a PEN profile copies the wrong data. Both need fixing so icons and clones behave reliably.

Right now _imgIcon16x and _imgIcon24x are assigned directly from Image.FromStream on fsReadImgFile. GDI+ needs the source stream to stay open for the whole life of an image made that way. If the stream is closed or disposed after loading, which is probably what happens to fsReadImgFile, later drawing can throw, and while it is open the file stays locked. I'll decode into a temporary image inside a using block and keep a new Bitmap copy of it. The copy owns its own pixels and does not depend on the stream. Keeping the stream open for the app's lifetime would be the other choice, but it leaves the file locked. The using block also releases the temporary image right away. A test should load both icon sizes, close the file, then draw or read each image and also open the file again for writing.

Clone(CPEN pen) currently calls ImportData(pen.encProfile). ImportData probably expects the encoded server data, so it should be given pen.encSrvData. I still need to check that the two fields have matching formats and that other callers of ImportData agree. A test should clone a profile and check that the clone's fields match the source.